In this report form, the width computed from the RDLC template's "cm" values comes out wrong, or fails to parse, on machines whose regional settings use a comma as the decimal separator. The sized report layout should come out the same whatever culture the machine runs under.

The form walks the template XML and sums each width string into vBodyW after stripping "cm" and calling Convert.ToDouble. Later it writes the total back into ChildNodes[5] through string interpolation. Both steps use the current thread culture. RDLC stores sizes like "2.5cm" with a dot. Under a culture such as de-DE, parsing either throws or misreads the dot as a group separator, so "2.5" becomes 25. Formatting then writes a comma, which the report engine rejects. The fix is to pass CultureInfo.InvariantCulture to both the parse and the ToString. Changing the thread culture instead would affect the whole app, so I'm not doing that.

The sibling report forms do the same width summing and need the same invariant handling. I'm changing those too, so the forms stay consistent. A test should run under a comma-decimal culture and check that widths like "1.5cm" and "2.25cm" add up to "3.75cm" in the written node.